The Excel export code in the CardModal namespace has some clutter. One local is only used to hold a `File.Exists` result for a single check, and another stores the sheet count and is never read. The workbook-opening and sheet-cleanup code should be tidied, with no change in behaviour, so it is easier to read and stops drawing unused-variable warnings.

Where the workbook is opened, the code stores `File.Exists(excelTemplateFile)` in `isTemplateFileExist` and then checks whether it is false, adding a blank workbook through `Workbooks.Add(System.Reflection.Missing.Value)` when it is. The variable is used only in that check, so I can put the call straight into the `if` and keep the `== false` comparison. That leaves the branch easy to compare with what was there before. Later, after the placeholder "SxSheetName" sheets are deleted, `iSheetCount` is set from `this.ObjExcelApp.Sheets.Count`. Nothing in the lines around it reads it before the loop over `_Dic_TolPagePos.Keys`.

I need to confirm that `iSheetCount` is not used further down in the method before I delete it. Reading `Sheets.Count` through COM interop probably has no side effects, so dropping it should not change anything. I am not writing a new test for this. The existing export path, both with and without a template file, should give the same workbook as it does now.